After an upgrade, configs from the older version are not migrated if the service has already started and written a new current core config. The legacy settings are silently ignored. Migration should run whenever legacy configs are still present, so users keep their settings.

Right now the startup code migrates older configs only when the legacy core config file exists and the current one under CoreConfigDir does not. That guard assumes nothing writes the current config before this point. But the service writes the current config at its first start, which probably happens before the app reaches this check. So the condition is false in the usual upgrade path, and the legacy configs never move. The guard was meant to make the migration one-shot. The migration itself deletes the legacy folder, so checking for the legacy file alone already gives that guarantee.

I'll drop the currentConfig path and its check, keep the File.Exists(legacyConfig) test, and reword the comment to explain why that is enough. Awaiting only the first result of ConfigMigratorPresenter stays as it is. I still need to confirm that the migrator overwrites or merges the freshly written current config instead of failing on it. A test should seed both files and assert that migration runs and the legacy folder is gone afterwards.